The Minigun's shot routine carries avoidable clutter. It creates a RaycastHit with `new` even though the raycast overwrites it through `out`, and it keeps the raycast result in a local boolean that is read only once. This is part of a wider cleanup of dead assignments and single-use temporaries, and firing behaviour must stay exactly the same.

Right now the shot routine builds `hit` as a fresh RaycastHit, then calls Physics.Raycast with `out hit`, stores the result in `did`, and branches on it. The `out` parameter requires the callee to assign it, so the default construction is a dead store. `did` is never used after the `if`. Neither one changes behaviour; they are just noise, and some analyzers flag them. I'll declare `hit` without an initializer and put the Raycast call directly in the `if` condition. The arguments stay `from`, `forward`, `maxRange` and `~ignoreLayers.value`, and the body is unchanged.

I need to check one thing. `hit` is read only inside the true branch, where Raycast has already assigned it, so definite assignment holds. If any later code reads `hit` outside that branch, the compiler will still accept it because the `out` call always runs before that point. I'll do the same kind of tidy-up in the other scripts. No test should be needed beyond checking that the trail and impact still appear where the shot hits.